Several GTK views and dialogs resolve their Localizer, IViewLocator and similar services by the literal text "VelbebexIoC.DefaultInstanceName". That string is almost certainly not the default registration's name, so lookups can fail or return nothing. They should resolve the default instances the container actually registers.

In this dialog, both the static Localizer and the instance viewLocator are resolved from VelbebexIoC.Default under the quoted string "VelbebexIoC.DefaultInstanceName". That passes the name of the constant as text, not its value. Unless someone registered services under that exact text, the lookup misses the default registration. The likely result is a resolution failure or a null service, and a static field that fails would take down the whole type on first use. The cause is quoting the constant's name. I'll pass VelbebexIoC.DefaultInstanceName itself so the key always matches whatever the container uses for defaults.

The same quoted form shows up across many views: the timebase options panel, the trigger type option, the serial decoding filter items, the vehicle details views and the calculator control, which also resolves ISynchronizer. So this is a sweep through the project, not a local fix. Where a file imports the container statically and calls Default.Resolve, the bare DefaultInstanceName is the matching form. I still need to search the rest of the solution for any remaining quoted occurrences. I also want to check whether anything registers services under the literal text. If something does, those registrations would have to move to the default name as well. A test should build a container with default registrations and confirm these views construct with non-null Localizer and view locator instances.